When I run File > Validate on an ordinary Matroska file with Info, Tracks, Cluster and Cues elements, the Validation window wrongly says there is no TrackInfo section and no SegmentInfo. Repeated Tracks containers go unreported. An EBMLMaxSizeLength above 8 is never flagged. Validation should recognise these elements by the names they actually appear under, so the report reflects the real file.

CheckNodeFunctions maps an element name to its validator. The name is taken from the text before the first space in a tree node. Three keys never match what the tree shows. "EBMLMaxSize" should be "EBMLMaxSizeLength", "SegmentInfo" should be "Info", and "TrackInfo" should be "Tracks". So ValidateEBMLMaxSize, ValidateSegmentInfo and ValidateTrackInfo never fire. That is probably why the missing-section complaints show up, and why the multiple-container and max-size checks stay silent. The fix is to key the dictionary by the element names as they appear in nodes and keep the validator routines as they are. Renaming the functions or their user-facing messages isn't needed. The tests still expect messages like "Multiple TrackInfo container found." and "EBMLMaxSize of 9 is greater than 8 (max allowed)". Since Dictionary.Add throws on duplicate keys, I have to make sure "Info" and "Tracks" aren't already registered elsewhere in this setup.

The tests should pin down both directions. A sample file with Info, Tracks, Clusters and Cues must not report a missing TrackInfo, a missing SegmentInfo or a missing mandatory subitem, and its void tally line should come last. A hand-built file with a header using maxSizeLength 9 and a second Tracks container must produce the multiple-container message and the EBMLMaxSize message. The harness needs a helper that runs Validate and collects the list. StartProgram also needs to close any earlier window and reset saved settings.